In the method that builds the saved map, two locals are called `value` and `value2`. The names say nothing about what the variables hold, so the save logic is harder to read and review. They should get names that describe their contents, and the saved output must stay exactly the same.

The method writes the member map into `hsbMap` under `MemberMapKey` only when `Map.Count` is greater than zero. It stores a clone, made by casting `Map` to `HsbMapEntry` and then `as HsbMap`. It then writes the inventory unique id under `InventoryUniqueIdMapKey`, passing `true`. That id prefers `InventoryItem?.UniqueId` and falls back to `m_inventoryUniqueId`. The locals carrying these two values are `value` and `value2`, which read like generated placeholders and hide the intent.

I'm renaming them to `memberMap` and `inventoryUniqueId`, to match the keys they are stored under. I'm not inlining the expressions into the `Add` calls, because named locals keep the cast and the null-coalescing fallback easy to read. The only risk is a name clash inside the method, and the compiler would catch that. Behaviour, the empty-map skip and the `true` argument all stay the same. Existing save/load round-trip tests should still pass without any change.